The sync settings getter in the shared data layer wraps its date-parsing try/catch inside a bare, redundant block followed by a stray semicolon. That makes the code confusing to read. It should be flattened so the getter reads plainly while behaving exactly as it does now.

The getter loads the single SyncSettings row with ID = 1. It then fills LastSyncDate by parsing the LastSync text column, treating an empty value as null. A parse failure is sent to Logger.LogException and does not throw. The try/catch sits inside an anonymous brace block that serves no purpose, and a lone semicolon follows that block. Neither affects scope or behavior. They only look as if something was left half-removed. I want to drop the extra braces and the empty statement so the try/catch sits directly in the getter body. The query, the parse, the logging arguments and the return of settings all stay as they are.

This is a pure cleanup, in line with the other tidy-ups going in alongside it: renamed parameters, two renamed locals, a renamed constant, and an unused JSON object dropped from an API call. Because nothing observable changes, an existing test should still pass. That test would check that an empty LastSync yields a null LastSyncDate and that an unparseable one is logged rather than thrown. If no such test exists, it is worth adding.